The print preview window's code is hard to read. Its two page lists are called Data1 and Data2, which says nothing about what they hold. Local variables use cryptic names like fld, xcsdw and ptcket. The window-menu handlers send raw hex message codes. The default-printer code in the other print dialog has the same issue. I want these names to say plainly what they are: text pages versus image pages, window style, writer, ticket, queue. Behaviour must stay exactly the same. The goal is that the next person to touch printing can follow it without decoding abbreviations.

The preview window has two constructors. One takes a list of string lists plus a block count, for text mazes. The other takes a list of (string, Image) pairs, for rendered mazes. They store the data in Data1 and Data2. The print routine checks which field is non-null and picks Simple or Graphic. Each of those loops over its list, using dat1 and dat2 as loop variables. Nothing in these names tells a reader that one list is pages of text lines and the other is pages of title-plus-image. So I'll rename the fields to TextPages and ImagePages and the loop variables to textPage and imagePage. The null checks and the Simple/Graphic dispatch keep exactly the same logic.

In SourceInitialized the window style is read into a variable named fld. The minimize-box bit is then cleared and the value written back. I'll call that variable style, since that is what index -16 returns. I'll leave the -16 literal and the 0x00020000 mask as they are, because the comment already explains the mask. In the default-print path, xcsdw becomes writer and ptcket becomes ticket. The same code in the dialog that owns PageOrient and PageSize uses lps for the queue, so that becomes queue.

The writer variable is never used after it is created. It is tempting to delete it, but I won't. Creating the XPS writer against the default queue can probably throw when there is no usable printer, and that exception lands in the surrounding catch. The dialog's comment says any failure here, including having no default printer, shows the same error box. Removing the call could change which failures reach that path, so renaming it is as far as I go.

The system-menu handlers call SendMessage with 0x0112 and SC codes written as hex. I'd rather use Win32API.WM_SYSCOMMAND for the message, and Win32API.SC_MOVE and Win32API.SC_SIZE for the move and size commands. I still need to check that Win32API exposes these with the right values (0x0112, 0xF010, 0xF000) and add them if it doesn't. Restore (0xF120) and maximize (0xF030) keep their literals unless matching constants already exist. I don't want to grow the interop class further in a cleanup like this. The existing casts to IntPtr stay, so the argument types don't change.

Everything else stays as it is: landscape width/height swapping, the font-size computation from Drawarea and Xblock, and the layout offsets. I'll search the project for any remaining references to Data1, Data2 or the old local names, for example in code-behind partials or event wiring. That way the rename leaves nothing uncompiled or half-converted.

Since this is a pure rename, the check is that nothing observable moves. A preview built with text pages should still take the Simple path and lay out the same pages. One built with image pages should still take the Graphic path, with the title at the same offsets and the same scale. Printing with no default printer should still show the error box. Move, Size, Restore and Maximize in the custom system menu should still do what they did. The minimize button should still be disabled on load. If no test harness exists for the preview, a manual pass over both data types and each menu item covers it.